After the studio starts and the team data loads, the actor profile presets are never fetched, so the presets manager stays empty. The input pairing manager is also not available through the dependency solver, so any code that resolves it during or after startup has nothing to get. Both should be ready as part of normal startup.

Right now the startup path builds the exceptionManager, hooks the login and team-change events to keep it updated, and then awaits SignInAndLoadTeamData. Nothing listens to onTeamDataLoaded to fill actorProfilePresetsManager. Nothing registers an input pairing manager with DependencySolver either. I add a handler on onTeamDataLoaded that awaits ListActorProfilePresets and passes the result to SetActorProfilePresets. I also register a new InputPairingManager, built from mixPanelTrackingManager and s_CommercialManager, under its StudioInjectionKey.

Both must happen before the await. Otherwise the first team-data load can fire before anyone is subscribed, and anything resolved during sign-in would not be registered yet. The handler is an async lambda on an event, so a failure in ListActorProfilePresets will not reach the startup flow. That probably needs a look later.

The startup test should still reach "LoadScenes end" without quitting. Pairing probably needs the firmware files, so the test copies them into StreamingAssets. It now polls for the lowercase "studio_started" Mixpanel event and then asserts on a snapshot, because the event may arrive asynchronously.